The bonus-vouchers window should list the bonos of every client at once, not only one client's. Voucher types (name, sessions, price, expiry days, VAT) should be editable directly in their grid. Both should be covered by a test in ActividadesTests so the behaviour does not regress unnoticed.

Today the tests in ActividadesTests cover selling a bono through BonosService, including that it is invoiced and charged and that an unissued one cannot be used. Nothing checks what frmBonos shows or whether frmTiposBono's grid accepts edits. I want a test that creates one TipoBono, sells it to two different clients with emitir set to true, and opens frmBonos. The first DataGridView should then hold exactly two rows, one per client, which shows the window lists bonos across clients. The form has to be shown and given Application.DoEvents so its Load runs. For frmTiposBono, constructing it and asserting that its single grid is not ReadOnly is enough.

The grids may sit inside panels or tab pages, so searching only the top-level Controls could miss them. I'll write a small recursive helper, Rejillas, that walks the control tree and yields every DataGridView. Using Single() on the types window also checks there is only one grid there. The window code itself probably needs a look to make sure it loads all bonos and leaves the types grid editable.